This minigame controller is hard to read in places. The How to Play screen is reached through a bare index into the Screens array in three handlers: the back button, show and hide. Two helper methods also use misleading parameter names: an int called `name` and a GameObject called `GO`. I want these spots to say what they mean, so later edits to the screen order or the effects are less error-prone. Behaviour must stay exactly the same.

Right now the back handler checks whether `Screens[1].activeInHierarchy` is true. If so, it closes that screen. Otherwise it leaves the minigame. `UI_ShowHowToPlay` and `UI_HideHowToPlay` toggle the same `Screens[1]`. The literal 1 only makes sense because of a comment, and a reordering of the Screens array in the inspector would silently break all three places. I'll index through the screen enum instead, as `(int) MatchThePairScreens.HowToPlay`. This change doesn't define that enum, so it should already exist. I still need to check that its `HowToPlay` member has the value 1 and matches the array order. Otherwise this refactor would change which screen opens. A named enum member is better than a private constant, because the enum presumably already describes the screen layout and keeps one source of truth.

The parameter renames are purely cosmetic. In `AssignSpriteToEffect`, `name` is really a switch index, so `index` fits. In `PlayEffect`, `GO` becomes `effect`. Its body keeps activating the object and scaling it to `Vector3.one` over 1f with iTween. The back-button comment still mentions Screens[1]; that's harmless, but worth rewording at some point. A play-mode test should confirm three things. Show makes the How to Play screen active. Hide deactivates it. Back closes it while it's open, and only exits the minigame when it's closed.